The UI tests' click helper calls PerformClick on a menu item directly and skips opening its parent menus. Menus whose opening handlers refresh item state (enabled, checked) are therefore tested against stale state, unlike what a user sees. Clicks in tests should behave as a real user's would.

Right now Click(string) looks the item up by field name through Item and calls PerformClick inside program.Ui. A user has to open the menu chain first, and the opening handlers bring the items up to date. The test never opens anything, so those handlers never run and the item may be clicked while disabled or holding a stale checked state. This can hide bugs or make tests fail for no real reason.

I plan to walk OwnerItem from the item up to the top, prepending each owner so the list runs outermost first. For each owner that is a ToolStripDropDownItem, I invoke the non-public OnDropDownShow through reflection, then PerformClick. That raises the DropDownOpening handlers without actually showing dropdown windows, which would be flaky in a test. Calling ShowDropDown is the other option, but it leaves the menus open and depends on focus. Top-level items have no owner, so the loop does nothing for them. Everything stays on the UI thread. Existing tests that click items should keep passing, and it is probably worth having a test that pins down that an item's enabled state is refreshed before the click.